In the DOS (double-or-stop) recovery test, the single bet result is stored in a variable named `bet1`. The numeric suffix suggests a sequence of bets that does not exist. Give it a descriptive name so the test reads clearly and stays easy to maintain.

The test starts a DOS game after a spin. It checks that the original win amount matches and that recovery is needed. Then it places one bet on "RED" with the DOS_ALWAYS cheat and stores the result in `bet1`. It asserts `userWin` and that `chosenCard` is HEARTS or DIAMONDS. After collecting, it checks the balance and that recovery is no longer needed. Only one bet is made in this block, so the "1" suffix is misleading. It hints that a second bet should follow, or that one was dropped.

I'm renaming the variable to `betResponse`, which describes what `BetDOSGame` returns. I'm not reworking the test. The rename covers the declaration and both assertions that read it, and nothing else depends on it. Behaviour and assertions stay exactly the same. The test should still pass as before, which confirms the rename is purely cosmetic.